When asking the icon helper for an ExtraLarge (48×48) or Jumbo (256×256) file icon, the result is not a large icon. The request comes back as whatever small or default icon the shell hands out, so large thumbnails in the UI look blurry or wrong. ExtraLarge and Jumbo should return real icons at those sizes for the given file type, the same way Small and Large do. Callers should not need to change how they ask for the icon.

Today the file icon method builds a flag for SHGetFileInfo from the requested IconSize. For Small and Large it ORs in the proper SHGFI_ size flags. For ExtraLarge and Jumbo it ORs in SHIL_EXTRALARGE (2) and SHIL_JUMBO (4). Those are image-list indices, not SHGFI flags, so SHGetFileInfo reads them as unrelated bits. It never produces a 48 or 256 pixel icon, and hIcon ends up as some default-sized icon.

The shell exposes the 48 and 256 pixel icons only through its system image lists. So for these two sizes I want SHGetFileInfo to return just the icon's index, using SHGFI_SYSICONINDEX with SHGFI_USEFILEATTRIBUTES so it works from the extension and FILE_ATTRIBUTE_NORMAL. I then fetch the list with SHGetImageList and the IImageList IID, and extract the icon with ImageList_GetIcon and ILD_TRANSPARENT. I assign instead of OR-ing so no leftover SHGFI_ICON request creates an icon handle that would never be used. The comment relies on IconSize's ExtraLarge and Jumbo values equaling the SHIL_ numbers, so I cast size straight to the list index. I should check that the enum really holds 2 and 4. A lookup table would be the alternative if it doesn't.

If SHGetImageList fails, hIcon stays whatever SHGetFileInfo returned. In index-only mode that is probably zero, so the later conversion code needs to handle a null handle. That needs a look. I release the image list pointer after extraction. The returned HICON still has to be destroyed by the existing cleanup, which I should verify. A test should request Jumbo and ExtraLarge for a common extension and assert the icon is 256 and 48 pixels wide. It should also confirm that Small and Large are unchanged.